The installer window's home and launch code no longer compiles against the reworked presentation, catalog and taskbar types. It still uses the old launch-step names, the old taskbar failure mode, an old argument name on the ownership reconcile and on the in-place row check, and an outdated call shape for the row "checking" status and the loader-failure process sighting. There is also a wrong record: when a launched client is seen to open, the window marks the client process as none instead of running. Bring this code in line so it builds and records a successful launch correctly.

This partial of InstallerWindow covers four flows: the home sweep that reconciles catalog ownership and checks each local row, the taskbar reset after a result toast, the client launch with its watch loop, and the refresh action that ends in an in-place row check. Each one calls into types that have since been reshaped. The reconcile call passes a named argument `refreshOnly: false`, and the row status uses a parameterless `HomeStatusPresentation.Checking()`. The taskbar guard tests for `TaskbarProgressMode.Failed`. The launch flow speaks of `ClientLaunchStep.SettingUp`, `Unknown`, `BlockedByControl`, `BecameAvailable` and `Exited`. `TaskbarProgressMap.Map` now produces `TaskbarProgressMode.Error` for a failure, so the old guard names a member that is probably gone, or at least no longer the one this code should react to.

Most of the work is renaming to match. `ReconcileOwnershipAsync` now takes `checkContents`, and I keep passing false so the sweep does the same cheap pass, though I should look at the new parameter's doc to confirm that false still means what this caller wants. The row check needs an explicit bool, and false fits here because the sweep is not holding the row. At the end of the refresh action, `CheckRowInPlace` now names its flag `held` rather than `activate`. The comment there explains that the refreshing flag stays set on success so that `RefreshHome` returns at once, which is exactly what "held: true" describes. The launch steps become `Opening`, `Undetermined`, `Blocked`, `Opened` and `ExitedEarly`. The journal codes stay as they are: "CLIENT_STATE_UNKNOWN", "CLIENT_EXITED" and "CLIENT_NOT_DETECTED".

One change alters behaviour and is not just a rename. When the watch loop settles on the step that means the client came up, the code currently sets `clientProcess = ClientProcess.None`. That records a freshly opened client as absent, which contradicts the step it just saw. Anything that later reads `clientProcess` would act as though nothing were running. I am setting it to `ClientProcess.Running`. Every other settled step still marks the attempt as failed and leaves `clientProcess` alone.

The loader-failure fallback builds `ProcessSighting` from `ClientProcess.Unknown`. The sighting's first field probably takes an int now, so I cast the enum value with `(int)`. This keeps the meaning the comment gives: a loader failure reads as Unknown with pid and session 0, not as an absent client. The alternative is changing `ProcessSighting` back to take the enum, but that would reach into other callers, and the cast is local to this one place.

Edge cases. The re-entrancy guard on `clientLaunching` only repeats the in-progress line, now under `Opening`. It must not reset the flag, and that stays the same. The start-error branch still attaches the application-control help key only for the blocked step. The taskbar reset still fires only when no task owns the taskbar and the wanted mode is an error or a pause. I should check that `HomeStatusPresentation.Checking(Text, i + 1, local.Count)` still resolves to the overload with the note text. Other partials of the window and the audit code probably reference the same old names and need the same treatment.

Tests should pin down a few things. A successful launch leaves `clientProcess` as Running. A settled `ExitedEarly` journals "CLIENT_EXITED", and any other non-opened step journals "CLIENT_NOT_DETECTED". An `Undetermined` not-started step is journalled as Failed with "CLIENT_STATE_UNKNOWN". After a toast, an Error or Paused taskbar state with no owning source is cleared to None.